The file reader that checks a .qwc file before it is added can hang or give the wrong verdict on some inputs. A file whose last element inside QBWCXML is a comment should simply be accepted. A service URL with a long host name, such as a 32-character first label, should still be compared with the support URL and the certificate URL, and a domain mismatch should be reported with the usual QBWC1000 message. Today these cases are not reliably handled. The checker must always finish promptly and give a definite answer, because a stuck check freezes the whole add-application flow.

The theory TheReaderRefusesABadFileOrAnAddressItMayNotUse builds a .qwc with Support.Qwc, rewrites one fragment of it, then constructs a QWCReader and records either "valid" or ValidateMsg, or the exception message if construction throws. That runs directly on the test thread. If the reader loops forever, for example while walking to the last child node when that node is a comment, or while splitting a long host label into domain parts, the test never returns. The whole run stalls instead of producing one clear failure. I can't rule out such a loop for these inputs without checking the reader's parsing and domain comparison, so the test has to guard against it.

I plan to move the read onto its own background thread and join it with a 20-second limit, failing with "The reader did not end" if the join times out. Marking the thread IsBackground means a stuck reader cannot keep the test process alive. The existing try/catch moves into the thread body unchanged, and result starts as null so the compiler accepts reading it after the join. I don't set the thread to STA, because constructing and validating the reader should not need a message loop. That is probably true, but it is worth confirming that the reader shows no dialogs on these paths.

Three new rows pin down the behaviour. In the first, replacing the closing QBWCXML tag with a comment followed by that tag must still give "valid". In the second, I use a constant, LongLabel, for an https service URL whose first label is 32 characters. With a support URL changed from example.com to example.org, it must give the domain mismatch message for support URLs. In the third, with the same service URL and a CertURL on example.org, it must give the matching message for "ssl certificate URLs". Probably the reader's comparison logic needs fixing alongside these tests, and I will check it against them.